In the group export dialog, if I untick exporting devices, change the sub-group indent, then tick devices again, the preview should list the group's devices once more. Nothing checks this sequence today, so a regression would go unnoticed.

The preview in ExportGroupDataDialog probably rebuilds its rows whenever an option changes. The risky path is a rebuild while ckbExportDevices is off, because it can leave the device rows out. A later re-tick then has to bring them back, rather than keeping a stale, devices-free state. The dialog code is not changing here, so what I am adding is coverage that pins the expected outcome, not a fix.

The test registers one device at 0x00B20003 and adds it to a "Street" sub-group. It then opens the dialog, unticks devices, sets cboSubGroupIndent to "<TAB>" and ticks devices again. With one group and one device, tableViewPreview should hold exactly two rows: the group's row and the device's row. The test shares the controller's device tree with other tests, so it clears KnowDevicesTree.Nodes in a finally block to keep the next test clean.